We only import changed and cancelled reservations from Booking.com. New reservations, which Booking.com delivers as OTA_HotelResNotif, are never fetched, saved or confirmed. They should go through the same import as changed ones, with the same mapping, logging and success/error reporting back to Booking.com.

It must also be possible to fetch a single new reservation by its Booking.com reservation number. For reservations the old system has already collected, it must be possible to only save them without confirming them to Booking.com again.

Right now Get_ReservierungenGeaendertStorniert is the only entry point. It hard-codes the OTA_HotelResModifyNotif address in every request, response and log call. It deserializes the response into OTA_HotelResModifyNotifRQ.Reservierungen and works through each reservation in a very long body: hotel lookup, category mapping, extras and prices. At the end it posts a ReservierungenSuccess document back when any reservations were collected, and an error document when errors accumulated. Nothing in the class ever asks for new bookings. The message name is a literal everywhere, so the method has no way to target the other endpoint.

New bookings have the same structure as modified ones. Only the root element (OTA_HotelResNotifRQ/RS), the list wrapper (HotelReservations) and the item element (HotelReservation) are named differently. Copying the body, or cloning the OTA_HotelResModifyNotifRQ/RS classes under new names, would duplicate more than a thousand lines that must then be kept in step. So I move the body into an internal Get_Reservierungen(bNeu, sParameter, bBestaetigen). The existing public method keeps its behaviour by calling it with false, "" and true. A small separate class for new bookings calls it with true. From bNeu I derive sNachricht and sUrl, and use them for every log label (sNachricht plus "RQ" or "RS") and every URL. sParameter is appended only to the fetch URL. The confirmation and error posts go to the bare sUrl. The wrapper escapes the reservation id with Uri.EscapeDataString before building "?id=".

For the element names I use XmlAttributeOverrides, not new classes. The overrides set the root on Reservierungen (with the OTA namespace), on Reservierung and on ReservierungenSuccess. They also set the List_Reservierung member on both list types to an array called HotelReservations whose items are HotelReservation of the matching item type. A serializer built with overrides is not cached by the framework and loads a fresh assembly each time, so I keep them in a static dictionary keyed by type and guard it with a lock. The import may run concurrently. The modify path keeps the plain constructor, which the framework already caches.

There are some edge cases to watch. Member overrides replace every existing XML attribute on List_Reservierung, not just the names. So I need to check what the existing classes declare, probably namespaces or element forms, and make sure the replacement doesn't drop something the modify format relies on. Only the RQ root gets an explicit namespace in the overrides. Whether the RS root and the single HotelReservation root need one still needs a look against what Booking.com expects and what Get_ResponseXml writes. Dictionary may need its namespace imported if it isn't already.

The bBestaetigen flag gates only the success post. When it is false, reservations are still saved and logged, but Booking.com is not told. That covers bookings the old system already collected, so they are not reported as processed a second time. The protocol entries written during hotel lookup and for unmapped categories now carry the right message name too. Otherwise new bookings would be logged under the modify label.

A test should deserialize a sample OTA_HotelResNotifRQ with the new-mode serializer and check that List_Reservierung and its rooms and hotel ids are filled. It should serialize a ReservierungenSuccess in new mode and check for the OTA_HotelResNotifRS root with HotelReservations/HotelReservation children. The modify-mode output should come out exactly as before. Asking twice for the same type should return the same cached instance. With bBestaetigen false, no success request is sent, and a given id appears in the fetch URL, escaped.